When the schedule's dates are reset, the start and end date-times keep the current time of day. Adding the chosen hour on top then sends a time later than the one the user picked. Separately, when loading fails with an exception, the loading indicator stays up and the user gets no message. Resetting should give the exact chosen hour, and a failure should close the loader and tell the user there is a connection error.

The reset command sets NgayGio to DateTime.Now and NgayGio_end to DateTime.Now.AddDays(1). Both carry the current hour and minute, so when Gio is added later the sent time is shifted past the chosen hour. The constructor handles this differently: it keeps only the date. That is why the existing comment says the two disagree. The fix is to take .Date of both values, which makes them midnight of today and of tomorrow, so that adding Gio gives exactly the selected hour. I could instead strip the time wherever Gio is added, but that would touch more places. Normalizing where the value is set matches what the constructor already does.

In the other catch block, the exception only breaks into the debugger. The loading overlay is left open and the user sees nothing. I'll call App._common.HideLoading() and show a short network-error toast through App._common.Toast, using the same argument shape that other calls to it probably use. A test should check that after a reset, the start time plus Gio equals the chosen hour on today's date.